The "Call Time" line in the operation hours counter log prints the time on a 12-hour clock with no AM/PM marker, so an afternoon entry looks like a morning one. It should show the 24-hour hour, so each log entry is unambiguous.

The logger writes "Call Time: " followed by DateTime.Now formatted with "hh:mm:ss.fff". Because "hh" is the 12-hour field and the format has no "tt" marker, 14:05:09.123 comes out as 02:05:09.123. The "Call Date" line just above it uses the culture's default ToString, which probably does show the period, but the time line alone is ambiguous. I'd rather switch to "HH" than add "tt". That keeps the field a fixed two digits, which anyone parsing it can rely on, and it keeps the line independent of culture-specific AM/PM strings.

The existing test around UtilLogger.OperationHoursCounterLog(null) is where to pin this down. It should find the first line in FwOperationHoursCounter.log that starts with "Call Time: " and parse the two digits after that 11-character prefix. Those digits should equal DateTime.Now.Hour. To cope with a run that crosses an hour boundary, the test should record the hour before the call and accept either that hour or the hour after it. Only a run between 13:00 and 00:59 would catch a regression back to "hh", which is acceptable.